The shared helper class lacks some small utilities that startup and launcher code keep needing. Callers cannot quote a command-line argument without doubling quotes that are already there. They cannot ask whether the signal-processing library is available before using it. They cannot check, before running, that every managed library in the program folder actually loads. Getting a folder's path also always requires the separator flag, even though the usual call keeps the separator. These helpers would let callers fail early and cleanly instead of crashing halfway through.

Today ExtractPath takes a path and a required ExcludeSeparator flag. It returns the directory part, with a trailing separator unless the flag is set. Most callers want the separator kept, so I make the flag default to false. Existing calls keep their meaning and the common call gets shorter. There is nothing here for quoting arguments or for checking whether libraries load, so each caller probably hand-rolls these or skips them.

IncludeQuotes treats null as an empty string. It leaves a value alone when it is at least two characters long and both starts and ends with a double quote. Otherwise it wraps the value in quotes. An empty value becomes a pair of quotes, and a lone quote character gets wrapped.

CheckIPP tries Assembly.Load on "Ralvidor.Ipp" and returns false on any exception. That is more honest than checking for a file on disk, because it uses the real resolution rules.

CheckProcessDLL returns false for a missing folder. It then reads each *.dll with AssemblyName.GetAssemblyName and skips BadImageFormatException, because native DLLs are legitimately present. Any other failure, whether reading the name or loading the assembly, returns false.

I need System.Reflection for these. Tests should pin down the already-quoted case, the null case, a folder that mixes a native DLL with managed ones, and a missing folder.